Cell files can carry Va lines that mark void sites, such as the octahedral and tetrahedral holes in copper. Right now such a line is read as an ordinary atom. That wrongly feeds the voids into the cell's atom list, into the formula and into the content the density comes from. Voids should still be placed and expanded by symmetry, so a user can see where they sit and how many positions they have. But they should not scatter or add weight, and they should be reported apart from the real atoms. Cells without voids should behave as before.

The loop over the cell's children builds an AtomBase for every atom line and, for Site lines, adds the site elements. It then always appends the atom to Atoms. PreCalculateNode runs Calculate with the space-group operations over Atoms only, and the results code maps Atoms into ResultsAtom rows. So a Va line ends up as a regular atom everywhere. The formula and the density would count this as extra content, and nothing downstream can tell a void from an atom.

My approach is to keep the same parsing path but route each atom into one of two lists at the point it is added. I'll add a Voids list and choose it when Pelrenia.Basic.Atoms.IsVoidSymbol says the object class is a void symbol. Skipping Va lines entirely would lose the positions, and users do want to see the 4b and 8c voids in copper. Flagging voids inside Atoms would force every consumer of Atoms to filter them. A separate list keeps Atoms meaning "things that scatter and weigh". Voids still need their symmetry expansion, so the Calculate loop has to run over Atoms.Concat(Voids). For the results, I'll pull the ResultsAtom construction into a local function and use it for both lists. Voids stays null when there are none, so output for ordinary cells doesn't change.

Elsewhere, the content calculation currently reads from the results rows. I'll switch it to read cell.Atoms directly, and count Site elements by their fraction times multiplicity and occupancy. The ResultsCell type needs a Voids property. A test should check that every preset's formula and density match the source, with voids excluded and sites weighted by fraction. It should also read the copper void preset and check that its voids have multiplicities 4 and 8.